The same-color streak bonus in BonusManager is misspelled as "HateTrick", and so are its fields. The intended term is "hat trick": three hits in a row on the same color. The spelling shows up in the public method that ArrowScript, LevelManager and the stage tests call. It reads like a different word, so it confuses anyone searching for or reading the bonus logic. The name should be corrected everywhere it appears. Streak behaviour must not change.

Today BonusManager.HateTrick keeps the color of the current streak in doHateTrickWith and its length in hatetrickCounter. A None hit clears both. A hit of a different color restarts the count at 1 for that color. A matching hit adds one. When the counter reaches 3, both reset and the color is returned. Otherwise the method returns None. The only problem is the name. "Hate" should be "Hat", and the counter also uses inconsistent casing. I'll rename the method to HatTrick and the fields to doHatTrickWith and hatTrickCounter. This is a pure rename. Every branch, comparison and the threshold of 3 stay as they are. I'm not reworking the logic, even though the third branch's check against None is redundant. Mixing that into a rename would make any behaviour change harder to spot.

Because the method is public, every caller has to move with it. ArrowScript calls it with None when an arrow is destroyed without a hit. LevelManager checks its result to award the bonus balloon. The stage test passes it as a method group to Select. I should also grep the whole project for any other "HateTrick" or "hatetrick", including scenes or reflection-based lookups, just in case. The existing test should still pass unchanged apart from the name. It covers two Reds, two Blues, a None, then four Blues, and expects a bonus only at index 7, Blue. That confirms that both the None reset and the color-change restart behave as before.